During a game the HUD's six boost counters all show the same generic "boost use" picture, whatever boost is in each slot, and they can't be tapped. A player who brought the Rewind boost therefore has no way to trigger it from the table. Each slot should show the icon of the boost it holds, show nothing when empty, and a tap should use Rewind when the player has it. The scene should also stop pointing at specific store pages and product-named artwork, and use neutral ad links and art names.

Today the table part of the scene code builds six boost counters as plain sprite packs. Each one sits on the HUD at its x position, at y -6.2, and has one sprite, Art("boost use"), at index 0. Nothing else sits under them. So every slot shows the same icon whatever the player chose in the boost menu, and nothing receives a tap. TableScript fills currentBoosts from the selected boosts (boosts[i] - 1, or -2 when there are none), but it never tells the counters which boost they stand for. A player who chose Rewind can hold it without ever being able to fire it from the board.

I want each slot to be a real button with its counter on top. The scene already has a Button helper that takes a delegate and an index, and TableScript already routes taps through DidReleaseButton by index: 7 and 8 pause, 9 closes the info overlay. So I create a "BoostButton" + (i + 1) button for each slot, with its own "boost slot" art at 0.8 by 0.8. It sits where the counter used to be, with the table as delegate and index 10. The counter becomes a child of that button, at z -0.05, and it loads Arts("boost", 10, ...) so it can show any boost's icon. In TableScript, case 10 calls StartRewindingGame only when HasRewind() is true. After currentBoosts is filled, each counter is set with SetSprite(currentBoosts[i]).

I chose one shared index over six separate ones on purpose. Only Rewind is used by a tap, and HasRewind already says whether the player holds it, so the handler doesn't need to know which slot was tapped. The cost is that a tap on any slot fires Rewind whenever Rewind is held. Another option was to put a button on the counter itself, but the counter is a sprite pack and not a tap target. A parent button keeps the two jobs apart and keeps the counter's sprite swapping simple. I'll update the BuildTable summary to name slot index 10 and the Rewind boost.

There are edge cases. A slot with no boost carries a negative value in currentBoosts, and the TableScript comment intends an empty slot to show no icon. I still need to check that the sprite pack really hides on a negative index and doesn't throw or clamp. Tapping a slot when Rewind isn't held has to do nothing, and HasRewind covers that. Tapping while a rewind is already running, or while paused, is worth checking against what StartRewindingGame guards. The new "boost" art must have ten frames in the order of the boost numbering, and the "boost slot" art must exist. Both need a look in the art set.

The rest is renaming. The logo in the main menu and in PlayMenu loads Art("logo") in place of the product-named art. MaxAd loads "full game ad". The house ads' bannerLinks and screenLings point to neutral placeholder addresses in place of store pages. These names have to match the art assets, so the art set probably needs the same renames. The screenLings field name is odd but other code uses it, so I leave it alone.

A test should pin down the new behaviour. Take the boost menu path with Rewind selected, show the table, and release button 10 on the table. It should start rewinding, while the same tap without Rewind does nothing. A check that each counter's sprite follows currentBoosts, and that empty slots show none, would catch a wrong frame order. The existing start tests tap and read the screen by object name, so they can find the "BoostButton" objects directly.